Importing on a remote client should be refused, but the import admission check still tests for a session role named "Client". The Cyribex Crucible session calls a remote client `RemoteClient`. Imports must be applied only by the authority, with the role compared correctly against the new API.

Right now `Admission` reads `ZalraRia.Cyribex.Crucible.Plugin.Session` and throws if the import is disposed, the snapshot is consumed, the plugin is not ready, the source is already imported, the role is `SessionRole.Client`, or the role, generation or target hash has drifted since the preview. Other code that moved to Cyribex Crucible (the sync receipt, the preset runtime, the config) tests for `SessionRole.RemoteClient`. So `Client` is probably a leftover that no longer matches the enum, or no longer means the remote case. I swap only that one comparison and leave the rest of the guard alone, including the error message, which already says "remote client".

Offline and authority sessions still pass, as long as the role and generation match the snapshot. A role change between preview and admission is still rejected by the `now.Role != snapshot.Role` check. A test should show that `Admission` throws `InvalidOperationException` when the session role is `RemoteClient`. It should also show that a host session with a matching snapshot is admitted. I still need to look for any other leftover `SessionRole.Client` uses elsewhere in the project.